When a bool parameter drives a group's volume with a transition time, setting that parameter "immediately" does not hold. The group should sit at the parameter's target volume straight away and stay there, without a leftover fade pulling it back.

The parameter tests currently cover only the "Hum" group, whose volume follows a float parameter with no transition time, so nothing checks that an immediate set beats a fade. In the effect, UpdateImmediate computes and applies the value but leaves any running fadeRoutine alone. Probably the same parameter change also starts a timed fade, which then keeps stepping from wherever it was and overwrites the immediate value. Stopping fadeRoutine at the top of UpdateImmediate fixes this at its source. Patching every caller of the immediate setter would not.

For the test I add a "Buzz" group on the "SFX" bus. Its volume follows the existing "Night" bool, mapping false to 1 and true to 0.2, with TransitionTime set to 1 so a real fade would take a second. Right after SetBoolParameterImmediate("Night", true), I run Host.Frame() so any stale coroutine gets a chance to step. Then I assert that GetAudioGroupVolume("Buzz") equals 0.2 to four decimals. The existing check that SetBoolParameter back to false updates rtaBools should remain unchanged.